When a card code is typed into the coupon box of the purchase-card dialog on the sale invoice, the box finds nothing. It only matches manual cash coupons, and it does accept a manual coupon's code there. Typed codes should be looked up by the same coupon kind the control is set up for, so each dialog finds only its own kind.

In ucPopularityCouponProperty, the txtCode_Leave handler looks up the typed code with GetByCode and always passes PopularityCouponRowType.ManualCashDuablePopularityCoupon. The control already keeps a kind filter in _type, and btnSearch_Click uses it for the search list. So a host such as the purchase-card dialog, which probably sets the kind to Purchase, gets the right list from the search button but the wrong lookup from typing. A card code returns null and silently clears the selection. A manual coupon code is accepted there instead. The fix is to pass Type to GetByCode, so search and typing share one filter. I will also update the doc comment on _type to say it drives both. I still need to check that other hosts of the control set Type correctly. Any host that relied on the fixed manual-coupon value needs to set it explicitly.

A test should open frmPurchaseCouponAdd and type a Purchase card's code, which must then be selected. It should then type a manual coupon's code, which must clear the selection to null. Both steps must show no messages.